The focus-change handler for the parameter tree in the device data handler designer has a generic name that does not say which control it serves. That makes the move-up and move-down code, which detaches and reattaches it around each swap, harder to read and easy to mix up with other focus handlers. The handler should be named for the parameter tree everywhere it is referenced, and moving a parameter up or down should keep working exactly as it does now.

Today MoveSelectedParamUp and MoveSelectedParamDown both unsubscribe OnFocusedNodeChanged from paramTree.FocusedNodeChanged, remove the selected and target entries from designerParams, reinsert them in swapped order, refocus the moved node, push the list into Synchronizer.designerParamsList, call DeviceDataHandlerSynchronizer.mergeLists, and then subscribe the handler again. The comment explains why: refocusing the moved node must not run the focus-change logic partway through the swap. The handler's name says nothing about which control it belongs to, and that is probably confusing in a form or partial class that has more than one tree or list with focus events.

I am renaming the handler to OnParamTreeFocusedNodeChanged and not adding a comment or a wrapper, because the name is what readers and event wiring rely on. The detach and reattach must name exactly the same method as the original subscription. If one place kept the old name and a method with that name still existed, the -= would quietly remove nothing, the focus logic would fire during the swap, and the += would add a second subscription, so the handler would run twice on each later focus change. I want every reference renamed together so the compiler catches any I miss. The method definition and its first subscription, probably in the designer or constructor, also need the new name, and I still need to check other partial files for references.

Nothing about behaviour should change. A test, or a manual check, should move a parameter up and down and confirm that the focus handler does not run during the swap, runs exactly once on a later focus change, and that the synchronizer list shows the new order.